The slow-motion playback routine uses a local named `delayRot` for what is really a playback speed multiplier. The name is misleading: it suggests a rotation delay, and the comment's "slower with less value" reads backwards against it. It also declares a start-time variable that is never used. The routine should read clearly without any change in how animations play.

The coroutine plays a clip by hand. It measures real time with `Time.realtimeSinceStartup` and adds each frame's delta, scaled by `delayRot`, to `_progressTime`. It then sets `normalizedTime` from that and calls `Sample()`. The multiplier is 2 minus 0.01, so 1.99. That means the clip moves at almost twice real time, as the existing comment about a 3 s clip finishing in about 1.5 s says. Nothing here delays or rotates anything, so I'll rename it `playSpeed`. The "slower with less value; faster with more value" comment then reads correctly. `_startTime` is assigned 0 and, as far as I can tell, never read again, so I'll drop it.

The same kind of cleanup is going into other scripts, where vague names like `cuV` and `temp` become descriptive ones. This file is a pure rename plus a dead-local removal. The 2f and the 0.01f subtraction stay as they are, so behaviour must not change. I'll compare a clip's real-time duration before and after to confirm it still finishes at the same point.